When the grid's title block is built while no project is open, the "Công trình:" and "Hạng mục:" header rows can still pick up a construction name and item name from the current construction and work item. These names may be left over from earlier. With no project open, both rows should show empty names, so the header never shows details from a project that is not open.

Right now the header setup starts TenCT and TenHM as empty strings. It fills TenCT only when AppMain.MyCT is not Nothing, and TenHM only when AppMain.MyGD is not Nothing. Then it builds rTenCongTrinh and rTenHangMuc from them. Those two checks look only at the construction and work item objects and never at whether a project (AppMain.DA) is open. So if MyCT or MyGD is still set while DA is Nothing, the header shows their names anyway. Probably this happens after a project is closed and those references are not cleared, but that still needs a check.

The simplest fix is to put both existing lookups inside a check that AppMain.DA is not Nothing. When DA is Nothing, the names stay empty and the header reads just "Công trình: " and "Hạng mục: ". I could instead clear MyCT and MyGD wherever a project closes. That touches other code, and this guard still protects the header no matter who leaves them set. A test should build the header with DA Nothing but MyCT and MyGD set, and expect empty names. It should also check that with DA set, both names still appear as before.